Hooking and unhooking touch handlers over every view of the page relies on a cast to VisualElement, which throws whenever a yielded view is something else. The handlers should attach and detach over every view without that runtime cast, so the page cannot crash here.

Both the subscribe and unsubscribe loops walk ViewHelpers.GetAllViews(this) and cast each item to VisualElement before touching Focused. The comment even admits the cast throws if anything else comes back. The fix belongs in the helper's return type rather than in these loops. If GetAllViews yields VisualElement, the compiler guarantees Focused exists. Then the loops can use view directly, for Focused and for the ListView pattern match that adds ItemSelected. I prefer that to a soft "as" cast with a null skip, which would quietly leave some views without handlers.

The helper's signature and its traversal still need a look so it only yields VisualElement instances. Other callers of GetAllViews may also need updating. A test should build a page mixing ListView and ordinary views, then run subscribe and unsubscribe without exceptions. It should check that focus and list selection both trigger OnTouch once, and that neither does after unsubscribing.